When a record is saved with a timestamp that is not later than the one already stored, it keeps a stamp that is older than or equal to its previous one. This happens with a caller clock running behind or two edits in the same tick. Every successful edit should get a strictly newer stamp, because the concurrent-edit guard relies on last-seen timestamps.

Inside the transaction, SaveRecord checks that the contact exists. It then reads the stored row through Database.Read and passes it to RequireCurrent along with the caller's ContactId and UpdatedAt. After that it sets entry.UpdatedAt to the caller-supplied now and packs and puts the row. Nothing compares now with the stored Modified value. A save with a lagging now therefore stores an older or equal stamp, and a stale copy could then line up with the current row again and get past the guard.

I will keep the result of Database.Read in a local and pass it to RequireCurrent as before. If a row exists and now.UtcTicks is less than or equal to existing.Modified, I bump now to one tick past Modified, at UTC offset. New records are left alone. I prefer this to rejecting the save, because a caller's clock skew should not fail a valid edit. The test should save a fresh copy with now five minutes in the past and assert that the returned UpdatedAt is greater than the earlier stamp.